Projectile lifetime has no test coverage. A projectile should despawn when its despawn time runs out. That time should honour any stat modifiers applied to the projectile data. It should also despawn once it travels past its distance limit, and when the entity that fired it is disabled. Each case should record the right disable reason. These rules span the pool, the stat modifier system, the game manager and the owner's lifecycle, so a regression in any of them would go unnoticed. I want one scenario test that pins all four behaviours down.

Projectile despawning depends on several pieces working together. The projectile data holds a DespawnData component with a DespawnTime and a DistanceDelay. The effective despawn time is probably resolved through StatModifierManagerBase for ProjectileDataSO and ProjectileStatType. The distance checks appear to run from the GameManager. Owner-driven cleanup happens when the shooter goes inactive. None of this is exercised by the test suite, so I am adding a scenario test to the existing test class next to the summon tests. It needs the DALROVO.Projectiles namespace.

For setup, I create a GameManager and tick the engine loop once. I then raise GameState.Wait so that time advances. I build a hero with CollisionSenses, which I expect the projectile needs from its owner. I also build an inactive ProjectileBase prefab with a Rigidbody2D, a child SpriteRenderer and a Projectile component, and register it through POBPrefabConfig.InitializeCurrent so that POBAssetsUtilities.SpawnResolvedProjectile can pull from it. The arrow data gets a despawn time of 0.5 and a distance limit of 2.

The timing assertions bracket the boundary instead of landing on it. After 0.4 seconds the first shot must still be alive. After another 0.2 seconds it must report ProjectileDisableReason.Timeout and be inactive. Next I add a StatModifier of 0.5 on DespawnTime. A second shot must survive 0.7 seconds, which is past the base time, so this proves that the modified value is read. This step probably depends on how StatModifier combines values, and I expect it to add. A third shot is moved to x = 3, beyond its two units, and after one tick it must report DistanceLimit. Finally I deactivate the hero. The surviving second shot must become disabled with the Unknown reason. That distinguishes owner cleanup from both timeout and distance.

Modifiers are registered against a ScriptableObject instance through a static manager. The removal therefore goes in a finally block so that a failed assertion cannot leak the lengthened despawn time into other tests. The distance check uses a single tick after teleporting, and that relies on the GameManager evaluating distance each frame. If that check turns out to be throttled, the test will need more than one tick. I will confirm this when I run it.